The log viewer page can stay stuck showing its busy indicator when reading the log file fails, for example if the file is missing or locked. Whatever happens during the read, the busy state should clear so the page doesn't look like it's still loading.

In OnAppearing, inside the async work item, the page sets IsBusy to true. It then opens logFilePath with shared read access, reads the whole file into LogFileContents through a StreamReader, and only afterwards sets IsBusy back to false. If File.Open or ReadToEndAsync throws, say because the file doesn't exist, is held open elsewhere or the path is bad, that last assignment is skipped and the busy indicator stays on. The trailing false passed to the wrapper probably controls how errors are handled there, but that wrapper can't reset this page's IsBusy.

I'll put the file open and read in a try block and reset IsBusy in a finally. That keeps the current exception flow untouched: I'm not swallowing or reporting errors here, only guaranteeing the flag clears. A test should make the open fail and confirm IsBusy ends up false, and check that a successful read still fills LogFileContents.